Deep property listeners keep firing after they should stop. Once a listener is removed, or part of the observed path is replaced by a new object, callbacks still arrive from the old objects. Paths that repeat a segment name, such as "Child.Child", also lose track of one of their levels. Removing a listener or re-wiring a path should fully detach from the objects that are no longer observed, and every level of a path should be tracked on its own.

Today RemoveListener only drops the DeepPropertyObserverItem from _items. The PropertyObserver instances it created still hold the handlers they registered through RegisterHandler, and those lambdas call OnPropertyChanged on the discarded item. As long as the observed objects are alive, the user action can still be invoked. Inside the item the same leak happens in RemoveListeners: when a level of the path changes, it removes entries from _propertyObservers without detaching them. The old intermediate objects keep notifying, and the tail of the chain gets rebuilt on top of observers that are still live. On top of that, _propertyObservers is keyed by the segment name, so a path with a repeated name makes the second level overwrite the first. Removing by name then drops the wrong one.

I key _propertyObservers by the path index i instead, since each level is exactly one position. Before removing an entry, I call ClearHandlers on the observer. I still need to confirm that PropertyObserver exposes ClearHandlers and that it fully unhooks. The item gets its own ClearHandlers, which should clear every level. RemoveListener looks up the item and clears it before removing it. AddListener calls RemoveListener defensively before storing the new item, so a replaced entry never leaves a live chain behind. Tests should check three things: no callbacks after RemoveListener, no callbacks from an intermediate object after it is swapped out, and correct notifications for a path like "A.A".